The settings-screen controller, kontrolaSettings, no longer compiles against the current shared settings code. It imports Komunikacija the wrong way and compares the settings entry point against an enum value that does not exist. It needs to build again while still telling apart entering settings from the camera and from elsewhere.

The script opens with a plain using of Komunikacija, which only works if Komunikacija is a namespace. It is probably a class with Podesavanja nested inside it, so a static using is what brings Podesavanja into scope, and the gallery and share controllers need the same fix. Both IskljuciSettings and UkljucujeSettings compare Podesavanja.myUlazUSettings with Podesavanja.MyUlazUSettings.Kamera. That enum or member probably no longer exists, and the field is probably typed as UlazUGaleriju now. I'll compare against UlazUGaleriju.ulazIzSlikanjaKamere, which the gallery controller also uses for its camera path.

I could add a separate settings enum instead. But keeping one entry-point type for both screens avoids two values that mean the same thing. I still need to check where myUlazUSettings is declared and assigned, and that the camera flow sets it to ulazIzSlikanjaKamere before it opens settings. A test should check both paths. Opening settings from the camera should take the branch that loops over objekti_koji_treba_da_se_ukljuce_ulaz_iz_kamere. Any other entry value should fall through to the other branch.